Today any authenticated customer can act on any submitted instance. Another customer can set its external reference, or read its metadata by naming the real owner as its subscriber. Only the customer that submitted an instance should reach it, or a customer that created the submitting customer and names it as subscriber. Everyone else should be refused with a clear error resource, and the instance should stay untouched. Without this, one customer's documents are open to every other customer.

In the instance access helper, ConsumerHasAccess always returns success, so it checks nothing. Its caller in AuthorizeConsumer makes things worse by passing subscriberConsumerID ?? Consumer.Id as the consumer and Guid.Empty as the subscriber. Naming a subscriber therefore replaces the caller's own identity, and a stranger who names the owner would pass even a real check. I am swapping the arguments so the authenticated Consumer.Id is always the consumer and the named subscriber is passed separately.

ConsumerHasAccess then needs two branches. With no subscriber, or a subscriber equal to the consumer, the instance's CustomerId must match the consumer; otherwise it fails with "instance_not_submitted_by_consumer". With a different subscriber, the instance must belong to that subscriber ("instance_not_submitted_by_subscriber"). The subscriber must also have been created by the consumer ("subscriber_not_child_of_consumer"). That last check needs the subscriber's CreatedByCustomerId, so the helper takes an IConsumerRepository in its constructor. Whatever builds the helper probably needs updating too, and I still need to check where that is.

The test should pin down three things about a stranger. Its SetExternalReference fails with the consumer resource. Its GetInstanceMeta that names the owner fails with the child resource. The stored ExternalReferenceID stays empty. Finally, a parent whose child's CreatedByConsumerID points to it can read the child's instance by naming the child.